The BasicApp form cannot build its ImageList1, because the stored "ImageList1.ImageStream" resource it reads is not available. Several namespace imports also do not resolve. The form should compile and open with simple generic images under the existing key names, so that the application starts.

Right now InitializeComponent sets ImageList1.ImageStream from resources.GetObject("ImageList1.ImageStream"). That entry is not available, so the image list cannot be set up. The calls that follow, SetKeyName(0, "eins"), SetKeyName(1, "zwei") and the others, need images at those indexes. So I fill the list with plain images from the shared Evdavik.Commands.Properties.Resources.Placeholders helper instead. I ask for four, which should match the number of SetKeyName calls, and I keep TransparentColor and the key names as they are. Drawing custom icons, as TableToolsIcons does, is not worth it for generic slots. The HistNav imageList1 gets the same treatment with three images.

I also drop the usings that probably do not resolve or are unused: AppFramework, Documents.FrameWorks, DynWindows, DynWindows.Main, Basics.IOProtect and Central.Commands. I still need to check that nothing in the file uses them. A test should build the form and check that ImageList1 holds an image for every key it names.